In the diagonal fish formations, the fish do not line up along the diagonal they are meant to follow. Their spacing and direction come out wrong. Each side's fish should sit evenly spaced, 512 apart, exactly on the line between the two screen corners it runs between.

Each side of the formation builds `angle` by passing the ratio of the x-span to the line length through `Mathf.Cos`. That ratio is already the cosine of the wanted angle, so taking its cosine again gives a meaningless value. The placement code then applies `Mathf.Cos(angle)` to it when offsetting `prevOutPoint` and the fish, so the fish drift off the line. The same mistake repeats for every side. I'll swap each call to `Mathf.Acos`.

I could replace the angle with a normalized direction vector instead. Keeping the angle leaves the existing sign handling and the cos/sin uses untouched, so this is the smaller fix. The x-differences are taken in the positive direction, so the ratio stays in [0, 1] and `Acos` stays within its domain. The result lies between 0 and π/2, and the existing signs presumably still set the direction.

The test should pin down that on the fourth formation's first side, the step between the first two starting points is 512 along the diagonal from (0, 568) to (1128, 0). That is (−512·1128/d, 512·568/d), checked with a small tolerance.